Several methods in the AdvEditor editor form store a value in a local variable that is read only once, on the very next line, and then dropped. This happens in the audio bitrate setup, the slide seek, the wave scroll handler, the scaled-time conversion, the track-width helper and the ZoomPosInfo and QuizInfo copy loops. The extra names make these short methods noisier to read and review without adding meaning. I want each of these spots to pass the value straight to where it is used, with no change in behaviour.

In each of these places the code computes a value, stores it in a local, and uses that local exactly once on the next line. nAudioBitrate is fed to FsApi.fsSetAudioBitrate. nPos from m_SlideList.GetPos(nIndex) goes to fsSeekTo. nValue from hScrWave.Value is negated into panelContainer.Left. nNewTime is nXScaledNow * 100 and is returned. maxWidthSeg from GetRightMostWaveSeg() is used only for its Right. In the two foreach loops, newItem is built with the copy constructor and then added to the list. None of these locals is reused, reassigned or given a name that explains anything beyond the expression itself.

I'm inlining each one rather than doing a wider cleanup of these methods. The goal is readability at these exact spots, and inlining keeps the order of evaluation identical. Each expression still runs exactly once, at the same point, and any call with side effects stays where it was. I'm keeping nXScaledNow as it is, because it carries a readable name for a non-trivial product. Only the trivial multiply-by-100 step after it goes away.

On edge cases: in GetCurTrackWidth, reading .Right straight off GetRightMostWaveSeg() behaves the same as reading it off the local. If that helper can return null, the failure was already there, so inlining neither adds nor removes it. The negation of hScrWave.Value gives the same int as before. In the copy loops, new ZoomPosInfo(item) and new QuizInfo(item) still create fresh copies, so the deep-copy meaning of zoomPosInfo and quizInfoCopy is kept.

Nothing outside this file should need to change, since no signatures or fields change. No new test is really needed for a purely mechanical refactor. If I want a check anyway, it should confirm four things. Seeking to a slide still lands on the position from m_SlideList.GetPos. The wave panel still scrolls to the negated scrollbar value. The scaled-time conversion still returns (nWidth - 1) times the zoom ratio times 100. The copied zoom and quiz lists are still separate instances from the originals.